When no package is executing, both page constructors in this UI class still fail during load. Tab and sidebar setup are already skipped for a null package, but the icon load afterwards dereferences the package anyway. That throws, and the user sees an error alert instead of a normally loaded page. A missing package should simply mean no icon, with the rest of the load finishing as usual.

In both constructors, g.Package is assigned from RuleEngine.GetInstance().GetExecutingPackage(). The tab, sidebar and visible-action setup is wrapped in a null check. After that block, g.SaveInProgressPackageSettings() runs, and then CurrentPage.TryLoadIcon(g.Package.PackageId) runs with no guard. A null package therefore throws at that call and drops into the catch block, which shows an alert. The existing comments even say this happens. The throw also skips the trailing resets of Triggers: ForceRefresh, DisableForceRefresh and LaunchReason. So a forced refresh or launch reason probably carries over to the next load rather than being used once.

The smallest fix is to guard only the icon call with the same null check in both constructors. I could move the call inside the earlier if-block, but then it would run before SaveInProgressPackageSettings and change the order. A plain guard keeps the order as it is. Whether SaveInProgressPackageSettings itself copes with a null package still needs a look. I will rewrite the two comments to match the new behaviour. A test should build each constructor with no executing package and check that there is no alert, no icon load, and that the trigger flags end up reset.